Obstacles such as rocks can be dragged onto the defense grid in the defense editor, but the defense does not keep them. They are not saved with the layout, they do not come back when the editor is reopened, Clear leaves them on the grid, and an opponent attacking the defense never meets them. Obstacles should be stored, restored and cleared together with turrets, traps and power supplies.

Right now the defense is gathered by finding turrets, traps and PowerGeneratorBase instances with FindObjectsOfType and turning each into an emplacement through its CachedDataHandler. The clearing path destroys those same kinds. Obstacles are GridActors, and neither path touches them. GridActor now gets an ObstacleDataHandler as CachedDataHandler in Awake, so CreateEmplacement can treat an obstacle like any other emplacement. I'll read obstacles from ObstacleManager.AllObstacles rather than FindObjectsOfType<GridActor>. The manager only holds actors registered while enabled, which probably leaves out inactive ones. The multiplayer combat scene also gets its own ObstacleManager, so loading an opponent's rocks has something to register with. The manager may be missing in some scene, so I fall back to an empty array. I take a copy with ToArray, because destroying an obstacle unregisters it and that would modify the collection during iteration.

Restoring probably already works through the data handler ID. A test should place three rocks and check that a fourth is refused, then save, leave and re-enter. It should confirm the cells come back as 3, 5 and 7 and the count reads 0, and that Clear empties the manager and resets the count to 3. A second test should check that a rock stored in a server defense stands on its cell in battle.